When a new e-mail is created in FrmEMailCreate, the next mail number for mmsOutBox is fetched outside the connection and transaction that the outbox insert itself uses. As a result, the number is read by a separate connection that cannot see uncommitted work in the current transaction. Numbering can also drift from the insert it belongs to. The next number should be taken inside the same unit of work as the insert. Then each outbox row gets a consistent mailNo that follows the transaction's own writes and is rolled back with it.

In both places where FrmEMailCreate builds an mmsOutBox row, it gets the mailNo by calling ToolsFun.MsDbFun.GetDbTableYearInc. The call passes the table, the year column, SessionManager.Default_Year, "mailNo", an increment of 1 and False, then Nothing for the connection and Nothing for the transaction. That method probably opens its own connection when it is given Nothing. Meanwhile the surrounding code already holds parSqlCn and parSqlTrans. So the number lookup runs outside the transaction that will insert the row. When several mails are inserted in one transaction, as the second block seems to do per recipient row (dr("員工姓名")), the lookup probably cannot see the earlier uncommitted inserts. If so, it can hand back the same number again, or block on locks the transaction holds.

The fix is to pass parSqlCn and parSqlTrans into both calls. GetDbTableYearInc already accepts a connection and a transaction, so this uses the existing path rather than wrapping the call in a new scope or taking numbers before the transaction opens. FrmMailAttachGen has the same pattern and gets the same treatment with its own cn and tr. Any other callers of GetDbTableYearInc on mmsOutBox probably need the same check. I should also confirm that parSqlCn and parSqlTrans are open and valid at both call sites.

A test should create a mail to several recipients in one transaction and check that each mmsOutBox row gets a distinct mailNo that increments for the year. It should also check that rolling back the transaction leaves no gaps that a later mail would trip over.